The spinner code in the client's waiting views and dialogs names its start and stop methods StartAnimal and StopAnimal. That is a misspelling of "animation", and it makes the code confusing to read and search. The methods and the comments that mention them should use the correct word.

In this file, a visibility-changed handler on the connecting Grid calls StartAnimal when the grid becomes visible and StopAnimal when it is hidden. StartAnimal builds a Storyboard and begins it on waitGrid as controllable with SnapshotAndReplace. StopAnimal removes it, so the angle returns to the 0 set in the markup. The same pair, spelled the same wrong way, exists in several windows, including SyncInitDialog, where Window_Loaded and Window_Closed call them. Some of those comments also name StopAnimal.

The methods are private, so this is only a rename with no change in behaviour. I rename the definitions, their callers and the comments that name the old method in each of these classes together, so no reference is left pointing at a missing name. I'll search the project for any remaining "Animal" text before building, because a single stale reference would break compilation. No new test is needed: the build passing and the spinner still starting and stopping as before is enough.